Developer simulation mode records a projectile path for every shot, and the status line counts them against the 96-path limit. There should be a way to switch path recording off, so that firing with it disabled leaves the path count at zero, and switching it back on restores normal recording. This needs test coverage.

The developer test turns simulation mode on and runs two frames. It then checks that the status line begins with "LIVE  •  0/96 PATHS  •  0/256 LINES", fires one round, clears the visuals and checks the same prefix again. It never covers the case where paths are turned off. I plan to disable paths through DeveloperSimulationModule.SetProjectilePathsEnabled(false), run "fire 1" and "frames 2", and assert that the status still starts with "LIVE  •  0/96 PATHS". I only pin the path count there and not the line count, because other visuals can probably still add lines while paths are off.

Next I turn paths back on before the existing fire-and-clear step. Otherwise that step would clear nothing and prove nothing. The module's state is static and shared through the host fixture, so the finally block must also re-enable paths, next to the palette, retention and cinematic restores. A failed assertion would otherwise leave paths off for later tests.